The rule for which field types are stored as binary (integer, autoincrement, double, currency) is written out twice: once when reading a single value and once when building the column collection. The copies could drift apart and mis-trim or mis-decode fields. Separately, text that is parsed into doubles ignores the user's regional settings. Numbers should instead be read the way the running culture writes them, with the default .NET parsing behaviour.

Right now two places decide whether a field holds binary data. Both compare the .NET type name from GetDataType against "int", "long" and "double". The single-value reader uses the answer to send rawData through BinaryToValue. The collection builder uses it to skip Trim on fieldData, because trimming binary bytes would drop significant bytes that happen to look like whitespace. I will put the comparison in one private static helper next to BinaryToValue and have both callers use it. Then a new binary type only needs adding once. The doc comments also mention currency, so currency probably maps to one of those three names in GetDataType. I still need to check that, because if it doesn't, currency fields are already mis-handled and the helper's comment would be wrong. The helper changes nothing in behaviour, so the existing reads should give identical results.

StringToDouble currently calls double.TryParse with Float, AllowThousands and InvariantCulture. The plain overload uses those same number styles but with the current culture. So the only real change is which decimal and group separators count. This has a cost. Under a comma-decimal culture, a dot-formatted value like "1.5" is read differently, so any stored text that is always dot-formatted needs a look. A test should parse the same string under an invariant culture and a comma-decimal culture, pinning down both results. It should also confirm that binary fields come out untrimmed and decoded.